The start of the semicycle that the last applied menu belongs to is computed wrongly when that menu was not applied on its usual Friday. This happens, for example, when a holiday moves it. The cycle start then drifts by the same number of days. It should instead come from the week in which the menu is applied, so that holidays no longer shift the developed semicycle start.

Right now `inicioDeSemancicloDesarrollado` is derived by subtracting a fixed day count from `ultimaMinuta.dFechaAplicacion`. It subtracts 11 for menu 10, 25 for menu 20 and 39 for menu 30. Those offsets only land on the right day when the application date is the expected Friday. If a holiday moves the application to Thursday or to another day, the result is off by that difference. The cause is anchoring on the exact day. I'll instead take the first day of the application week with `CommonUtils.GetDateFirstDayWeek` and subtract whole weeks: 7, 21 and 35 days for menus 10, 20 and 30. Normalising to the week start this way ignores any shift within the week.

I'm assuming `GetDateFirstDayWeek` returns the Monday, which is what the comment assumes. I should check that it does, and check how it handles a Sunday date. If the week starts on Sunday, every result moves by a day. The comment explaining the example needs updating to the week-based wording. Tests should pin down that a Friday application and a holiday-shifted Thursday application within the same week give the same start for each menu number. They should also check that the Friday case matches the old result.